The default values for a new layer, white true color and empty text for plot style and description, live in two tiny holder classes in the shared constants file. This puts trivial values behind an extra hop. It also makes the constants file pull in an AutoCAD namespace. The defaults should sit where they are used, so the shared constants carry no AutoCAD dependency.

Right now the CyvivexGlobal namespace holds two one-member static classes next to the numeric constants. ColorHolder432.Color returns Color.FromColor(System.Drawing.Color.White) on each access, and TextHolder060.Text is an empty string. Both exist only to feed the LayerDefinition constructor. The color one is also the only reason this file has a using for Autodesk.AutoCAD.Colors. The names are unclear and tell a reader nothing, which makes the indirection cost more than it gives.

I'll inline the values in LayerDefinition. Color becomes Color.FromColor(System.Drawing.Color.White), and EstiloTrazado and Descripción become string.Empty. Then I can delete both classes and the using directive. Behaviour stays the same, since a fresh Color was already built per call and string.Empty equals "". I still need to search the whole project for any other reference to ColorHolder432 or TextHolder060 before deleting them. A test should check that a new LayerDefinition has a white true color and empty plot style and description.